The console start does not behave like the Unity player in a few ways. While it waits for a typed line, no frames run, so timers stall and then jump. A line's result can be missing from the screen when frames come late. The header's nickname, rank and avatar still print after logout. Training and Battle show no header. `Type.Method` lines can reach objects that no scene button could touch. Sliders do not fire their own handlers. The start should act as the real scenes do, so that scripted sessions and tests match play.

Today the player only advances when a line arrives. `Run` handles the line in one frame and then calls `RunFrames(SettleTime)`, which loops until 0.3 s of game time has passed. In real-time mode a late frame advances time by up to `MaximumDeltaTime` (1/3 s). So after a long wait, one or two frames can use up the whole settle window. Escape acts 0.25 s after the key and the scene swaps a frame after that, so the new scene may never be printed. I want settling to need both the time and a minimum count of frames. The loop will stop only when `Time.time` has reached the end and at least 24 frames have run, or when quit is requested. Frames should also keep running between lines, so `RunFrame` has to become public for the program's loop. That loop then reads input on a background thread and runs a frame whenever no line is waiting.

The scene layout is too flat. Every UI field becomes a child of the script's own object. That means `txtNickName`, `txtRank`, `AvatarIn` and `imgRank` stay visible when `HeaderOffline` hides `LoggedIn`. The same goes for `adsImg` under `ads` and `txtPrice` under `buttonUnlock`. I'll keep a small table of which fields sit inside which panel of the same script. `Placeholder` will parent those fields under the panel's transform. For that, the panel must already exist, so `Fill` has to visit the panel-held fields last. A stable `OrderBy` on membership in the table does this. It assumes the panel field is a `GameObject` field of the same script, which holds for the entries I'm adding. The screen will then print them as `LoggedIn/txtNickName` and so on. `combo` also starts hidden, as the scene has it. Training and Battle each get a `HeaderOffline`, as their real scenes have.

`Call` currently picks the K-th matching component among all active objects. That lets a typed line reach `VkController` or `Player`, which no button wires to. A scene button can only target things under the Canvas. So I'll walk down from `GameObject.Find("Canvas")` through active children only, skipping inactive subtrees the way a hidden pop-up is skipped. If there is no Canvas, nothing is found and the usual "No active" message prints. Tests that drove `GetMyDataFromVk` or `CmdStartGame` through typed lines must move to `World.Call`.

The gesture wiring is a guess today. After either `slide` or `drag`, it invokes the first parameterless method starting with "Scroll" on each of the parent's scripts. I'd rather mirror the scene. A `Slider` placeholder gets its On Value Changed pointed at the owner's `Scroll`, so setting its value fires the handler through the slider itself. A drag calls only `ScrollControl` on the dragged panel's owner. I still need to check how the stub `Slider` fires its target, probably only on an actual value change. I also need to confirm that every script with a slider field has a `Scroll` method.

The other files have their own fixes that the new behaviour exposes. Escape in a bot match must cancel the bot's pending invokes. Escape in Battle must leave the match search. A right first answer under doubleShot should lock the response.

Tests should pin these down. The header after login shows the `LoggedIn/` names, and after logout only `txtStars` precedes `LoggedIn hidden`. Escape from GameOffline lands in Training with its header printed. Escape in the middle of a bot match lands in Battle. Escape during the search leaves no rooms. A second device that restores in the category it plays keeps its library across a restart.